Code reaches the web-access-mobile configuration through several different entry points: MobilePortal.Instance in some places, WAConfiguration.Instance or a Config alias in others. Every caller should use the one shared configuration accessor, so settings such as the iPad tile size factor and temp paths come from a single place.

In the else branch of this file, tileSizeFactor is read by calling MobilePortal.Instance.GetConfiguration() and casting the result to WAConfiguration to get IPadTileSizeFactor. The file also imports the whole Obnevio.WebAccessMobileConfig.Configuration namespace and defines a WAMConfiguration alias, which this code does not appear to use. Other files call the same settings through their own paths, so this file should move to Configuration.Instance.GetConfiguration(). I would rather switch every caller to that accessor than leave MobilePortal as a pass-through.

Importing the whole namespace while also referring to a Configuration identifier probably makes that name ambiguous. So I drop the namespace import and the WAMConfiguration alias and alias only the WAConfiguration type. I still need to check what Configuration resolves to here, given the remaining using of Obnevio.WebAccessMobileConfig. The redundant double cast stays. A test should check that IPadTileSizeFactor is still read when the branch is taken and that the scaling guard still applies only on iPad when the factor is not 1.0.